Accepting a gift does not start its cooldown at the moment of the accept. It also pushes forward a time value that every gift type shares, so each later accept skews the cooldowns of unrelated gifts. Each accepted gift should start its own type's cooldown from the actual time of acceptance.

Today InitGameRemote sets giftTime to the same server timestamp as the model's timestamp. On accept, onAcceptButtonTouch adds Time.time to giftTime, truncated to int, and then stores giftTime minus Time.time as the gift's timestamp. That stored value comes out as roughly the old giftTime, not the accept time. Meanwhile giftTime itself keeps growing with every accept. Because giftTime is shared model state, one accept shifts the reference for every gift type, and the int cast drops fractions. This is the root of the skewed cooldowns.

I'll make giftTime a fixed anchor: the server time at Time.time zero, set once at init as timestamp minus Time.time. The accept path then never writes to giftTime. It only stamps the gift with giftTime plus Time.time, the current server time. I prefer this to resetting giftTime on each accept, because that would still be shared across gift types. giftDelayTime probably rebuilds the time left from giftTime and the gift timestamp, so it needs a look to make sure it uses the new meaning consistently. A test should accept a gift, advance time, and check two things: that gift's cooldown counts from the accept, and accepting another gift leaves other types' cooldowns unchanged.